The validation failures in TaskMgr.ModifySubTasks each copy _error.ErrorCode into a throwaway local named code just before formatting the message. That covers the automatic-frequency pattern under a Siman scheduling policy, a non-full backup level, and every subtask being deleted. The extra variable adds noise to three near-identical blocks and makes the formatting step harder to read. I want these blocks simplified so the error code is used directly, with the same error codes, message lookup, error strings and logging as today.

Each of the three error paths in ModifySubTasks sets _error.ErrorCode to a fixed value (587206502, 587206536, 587207023). It then stores that value in a local code, and the only use of code is a cast to uint in the evPrintf call. After that, the formatted string goes to both ErrorString and DisplayErrorString, and LogError is called with "TaskMgr.ModifySubTasks". Nothing touches _error.ErrorCode between the assignment and the evPrintf call, so the local is just an alias. It exists only as an extra name.

I will drop the local and pass (uint)_error.ErrorCode straight to evPrintf. I am not pulling the repeated formatting into a shared helper. That would be a bigger structural change, and the goal here is a narrow cleanup. I am doing the same kind of inlining in neighbouring code: the oldInfo alias before DoAuditTaskInfoDifference, the isChanged flag around IsPatternChanged, and Util instances used only once. The ordering comment around IsPatternChanged still holds, because the call stays where it is.

The one edge case I have to check is whether reading _error.ErrorCode at the call could ever return something different from the snapshot. Within each block it is assigned immediately before, and nothing in between writes it, so the cast and value are unchanged. A test should drive each of the three conditions and confirm that the expected error code, the formatted ErrorString and DisplayErrorString, and the log call are all the same as before.